In the photo viewer (frmAlbumView), the tree can show the same group more than once when the folder lists the group's photos out of order, for example on Mono or Linux. Each group should appear as one node, whatever order the file system returns the files in.

Right now the loading loop walks IO.Directory.GetFiles(DataPfad) in whatever order the system returns. The comment says the first pass builds only the group nodes, and the second pass hangs each photo under the node whose text equals its group prefix. The first pass probably starts a new node whenever the group prefix changes from the previous file. That means photos of one group must come one after another. Windows/NTFS usually lists files by name, but other file systems do not, so a group that is split up gets duplicate nodes.

The simplest fix is to keep the passes as they are and sort the array first. I use StringComparer.Ordinal and not culture-aware sorting. Ordinal is deterministic across platforms and still keeps identical prefixes together. The other option, a lookup of existing node texts, would touch more of the logic.

The test creates interleaved groups such as "rad", "00_Privat" and "00_Urlaub", each with several photos. It then asserts that the top-level node texts are distinct.